Several skill states copy a field such as damageCoefficient or attackStartTime into a throwaway local like BUFF, num, StartTimer or durationModifier before using it once. The names are unclear and make the damage and timing formulas harder to read. The fields should be used directly, with no change in behavior.

In this greatsword state the damage is computed by copying damageCoefficient into a local called BUFF. That local is then multiplied by damageStat, (1 + charge) and attackSpeedStat. BUFF is assigned once and only read in that one place, so it adds nothing. The name is also misleading, since it suggests a separate multiplier when it is just the coefficient. The same pattern shows up in other greatsword, swaxe and hunter-art states as num, StartTimer, durationModifier and a shadowing local damageCoefficient. Those are worth fixing in the same pass.

I'll inline the field itself instead of renaming the local. A better name would still be a pointless copy. The value is read after the isBoosted increment of charge, and nothing between the copy and its use writes damageCoefficient. So the computed damage stays identical, and the comments about 3.5 × damageStat stay accurate. Behavior does not change. A test only needs to pin that damage still equals coefficient × damageStat × (1 + charge) × attackSpeedStat.